The calc code reaches the workbook through a mix of inconsistent and sometimes unreadable member names, such as CellStack.Current(), evaluationStack, r.@if(), ActiveSheet and GetWorksheet versus GetSheet. I want one consistent, readable set of workbook accessors used everywhere, so that reference resolution is easy to follow and maintain.

In this reference-resolution code, an empty sheet name makes a single-cell reference take its sheet from the top of the workbook's calculating-cell stack via node.CellStack.Current(). A named sheet goes through node.GetWorksheet. For ranges, an empty sheet name uses node.ActiveSheet.Index(), which can differ from the calculating cell's sheet. The range is then built through node.SheetAt. Elsewhere the same ideas appear as evaluationStack.Peek(), r.@if() and workbook.@if(index). A reader can't tell these all refer to the same stack or lookup.

I'm settling on registry.Peek() for the current calculating cell, activeSheet for the active sheet, and GetSheetByIndex / GetSheetByName for lookups, so the two overloads read apart. I'm renaming only and keeping the behaviour as it is, including the difference between cell and range defaults. Each caller of the old names needs updating, and the other workbook members I'm unsure of still need checking. Tests should check that unqualified cell and range references still resolve to the same sheets as before.